Several spots in the image-handling code build file paths by passing the "AppPath" and "ImageDirectory" values from AppDomain.CurrentDomain.GetData through a cast to string before handing them to string.Format. Other files have the same pattern, along with a few other needless casts. The casts add noise and make the path-building lines harder to read. I want the redundant casts gone so the code reads plainly. The paths produced for the image check, the gallery rows and the tagged images must stay exactly as they are now.

Right now the image list loader checks File.Exists on a path formatted from GetData("AppPath") and the row's Value. The gallery and tagging code formats paths from GetData("ImageDirectory") and a row ID. In each case the object from GetData is cast to string and then passed straight into an object argument of string.Format. That cast does nothing useful. string.Format takes it as object and formats it. So I can pass the GetData result directly.

I am not touching the Path.Combine call next to the File.Exists check. Path.Combine takes string parameters, so the cast there is needed, and the same goes for the matching Path.Combine in the signature code elsewhere. For string values the output is unchanged. A null value formats to an empty string either way. The one real difference is when GetData returns something that is not a string. Before, the cast threw InvalidCastException. Afterwards, string.Format falls back to ToString. Startup probably stores these settings as plain strings, but that still needs a look. If it does, nothing observable changes.

The same tidy-up applies in other files. The ReportDirectory format drops its cast. Casts to object on DataRow values and e.NewValue go. The double cast of sender to ButtonEdit becomes a single "as". A test should pin down that, with AppPath and ImageDirectory set to known strings, the image-existence check still gets a path of the form AppPath\Images\Value.jpg and the gallery and tag rows still get paths of the form directory\ID.jpg.